In the consolation-coin spawning routine of PrizeClawManager, the local variable holding the GameClawz instance is named `_base`. This reads like a private field or a keyword and hides what the value is. It should get a clear, descriptive local name. Behaviour must stay the same.

In spawn_coin_and_attach_to_claw, the result of GameBase.get_instance() is cast with `as` to GameClawz and stored in `_base`. That local is null-checked together with the Spawner instance and then used only to call get_coin_value_from_index with index 0. The leading underscore and the name "base" are misleading. Nothing here is a field or a base-class reference in the inheritance sense; it is the current game, already narrowed to GameClawz. Renaming it to `game` says what it is and matches the descriptive renames happening across the codebase, such as puzzle_manager, group and shop_unlocked.

The rename touches only the declaration, the null check and the single call site inside this method. The null check must keep guarding both spawner and game, because the `as` cast can yield null. No behaviour changes and no new test is needed. Compiling and making sure the consolation coin still spawns and attaches to the claw is enough.